The generated ProcurementContractEditControllerGenerated partial class does not build. Several of its files declare the same AREA_NAME constant and the same budget-origin view-element fields. Each member should be declared exactly once, so the controller compiles again and the Tendering budget-origin rows behave as before.

ProcurementContractEditControllerGenerated is a partial class spread over many files. Each budget-origin row (PFH, PFE, GNB, GPP, MBMR, SA, CECC, CreditResources, OwnResourcesAGRI) lives in its own file. Many of those files repeat private const AREA_NAME = "Tendering" and redeclare table, row, cell, label, radio-group and currency-box fields that another part already declares. C# treats every part as one type, so these repeats are duplicate-member errors. In this file that means AREA_NAME, _rdbgBudgetOriginPFHCheckValueP2Gen, _trBudgetOriginPFHRowTdCell3 and _cbxBudgetOriginPFHValue. The _trBudgetOriginPFHRowTdCell1, _lblBudgetOriginPFHLabel and _trBudgetOriginPFHRowTdCell2 fields stay here.

I delete the copies and keep each member in one part. I don't rename them, because the Initialize…Element methods and other code probably use these exact names. One part also repeats the AreaName and ControllerName overrides, so those copies go too. I still need to check that exactly one declaration of each removed member survives somewhere, with the same type. The proof is a clean build with no duplicate-member errors. A check should also confirm that each budget-origin row still renders its label, radio group and currency box.